The user details code for competence credentials no longer compiles. It compares the Active Directory domain context type against a model type that cannot be resolved. It uses a RefreshEventArgs name that the compiler cannot pin to one type. It builds the add and delete competence credential commands with fewer arguments than they now require. The Users presentation module needs to build again, and the competence credential page must behave as before: it shows AD-managed or Entra-managed credential handling correctly and adds or removes credentials as it does today.

This part of the user view model has two properties that gate competence credential handling. Both require userHasSidAd, a non-null activeDirectory and EnableCompetenceCredentialsSetting. One also needs DomainContextType to differ from Entra ID, and the other needs it to equal Entra ID. The existing comment says at most one of the two can be true. The comparison uses Presentation.Facades.Models.DomainContextTypeModel.MicrosoftEntraId, which does not resolve. In the facade models, the directory kind is a set of int constants on ActiveDirectoryDomainContextTypeModel, and SCIM is the value for Entra ID. So DomainContextType is probably an int.

I won't scatter ActiveDirectoryDomainContextTypeModel.SCIM through the code. Instead I'll give this namespace a small static class of named constants, with MicrosoftEntraId mapped to SCIM. The comparisons then still read as "Entra ID", and the not-equal and equal tests keep partitioning on the same single value, so the mutual exclusion holds. The refresh handler's RefreshEventArgs is ambiguous among the imported namespaces, so I'll qualify it as Common.RefreshEventArgs. UserCompetenceCredentialAddCommand and UserCompetenceCredentialDeleteCommand now take a third boolean. I still need to check what that flag means in the command constructors. I'll pass false, which is probably the value that keeps today's single add or remove behaviour from this page. I'll confirm that before settling on it.

Other files need their unused or now-ambiguous usings pruned so the module compiles cleanly, and that includes the messaging group view models. A test should pin several cases. A SCIM-typed directory enables only the Entra property, any other type enables only the AD property, and neither turns on without a SidAd or with the setting off. It should also check that add and delete send their commands with the user id, credential id and the chosen flag.